The config loader reads the "wsPort" setting into a local variable with an unclear name, "wever", which makes the line hard to read and review. The variable should have a name that says what it holds. Behaviour must not change.

When the settings file is parsed, the loader checks for a "wsPort" property, reads it as an Int32 into a local called "wever", and assigns it to WsPort only when the value is greater than 1023 and less than 65536. The name "wever" says nothing about what it holds. The neighbouring lines use short names like p, pt and wp, but this value is read three times in one statement, so a descriptive name pays off. I'm renaming it to wsPort, which matches the JSON key and the WsPort property it feeds, differing only in case. I considered routing it through CleanPort the way Port is handled, but that could change the accepted range, so it is out of scope.

This is a pure rename. The bounds, the TryGetInt32 guard and the assignment stay exactly as they are. The out variable is scoped to the enclosing block, and none of the lines shown declare another wsPort, so there is no collision there. A test feeding 1023, 1024, 65535 and a non-integer wsPort should show the same results before and after the rename.